The simulated receiver accepts any login regardless of the password in the record, so we can't test clients against a box that has a login code set. When the IXROVO_RECEIVER_LOGIN_CODE environment variable is set, the box should reject logins that don't carry that code with an authentication failure, and accept logins that do.

Right now the server's Login only distinguishes whether it can connect. The existing test shows it returning CANNOT_CONNECT with ConnectStatus at 0, and nothing looks at m_Password on the BelongingsRecordManaged record. I want the login code to come from an environment variable, IXROVO_RECEIVER_LOGIN_CODE, rather than a new constructor argument. That way existing tests and callers keep working unchanged, and a box is code-protected only when someone opts in. The server implementation still needs a look so it reads the variable at login time and compares it with the record's password.

The test should pin down both outcomes. A record without the code gets kPMSError_AuthenticationFailed and leaves ConnectStatus at 1. The same record with m_Password set to the code gets kPMSError_NoError and brings ConnectStatus to 0. Tests probably share the process environment, so the variable has to be cleared in a finally block. Otherwise the other tests, which expect no code, would start failing.